The hoop and dolphin bonuses each carry an identical copy of the pick-a-piece flow: the flight speed, the field and graphics references, the selection filter, and the rule that a cancelled pick ends the bonus without charging it. Two copies can drift apart, for example if one starts charging on cancel. I want that flow to live in one place, with both bonuses behaving exactly as they do now.

Right now MagicWand and Tail are both plain MonoBehaviours. Each declares SPEED as 1125f, the public FieldController and Graphics fields, and the private _onEnd and _onConsume callbacks. Each has a Use method that builds a SelectionFilter including blocks and super-long pieces and calls PrepareSelectionMode. Each has an OnItemSelected that ends the bonus free on a null item and otherwise calls _onConsume before its own work. Only the part after the charge differs. For the dolphin that is UseMagicWand followed by the Swim coroutine along the row. For the hoop it is PrepareHoop followed by FlyToTarget. I'll move the shared part into an abstract SelectionBonus base class with a single protected abstract hook, OnTargetSelected, called only once the piece is charged. A template method fits better than a helper both classes call, because the cancel-versus-charge order then cannot be bypassed.

_onEnd has to become protected, because the destroyer callbacks in both subclasses still call it. SPEED also becomes a protected constant. MagicWand keeps its own CELL constant and both subclasses drop their System import. The public FieldController and Graphics fields keep their names, so existing scene references should probably still bind, though that needs a look. The existing bonus tests should pin down that a cancelled Tail or MagicWand leaves the board and the bonus count unchanged, and that a completed use charges exactly one.